The history-processing switch that builds the dose curves identifies record types by bare integers: 1, 2, 3, 4, 100, 101, 102, 103 and 104. So does the print report that picks the link or broken-link icon. Readers have to know the numbers to follow which records split a curve, add dose or plot a dose rate. Mistakes are easy to make and hard to spot. These checks should refer to the record types by their meaning.

Right now the switch on hr.type runs on magic numbers. Cases 1, 101 and 103 do nothing. Cases 2, 100, 102 and 104 close the open curve segments and start an unassigned span. Case 3 adds hr.value into _cumulativeDoseDay. Case 4 converts a dose rate and plots it. The comments explain some of this, but the cases themselves don't. The print form has the same issue with row.type == 1. I'll replace each literal with the matching named member of HistoryRecordType_Base: USER_ASSIGN_DEVICE, USER_DETACH_DEVICE, ACCUMULATED_DOSE_DELTA, DOSE_RATE, DETECTION_STOP, DETECTION_START, DEVICE_OFF, DEVICE_ON and SET_TIME.

This is meant as a pure rename with no change in behaviour. So the main thing to confirm is that each name maps to exactly the number it replaces. The cases must also still compile as case labels, so the members have to be constants. I'd leave the fall-through grouping of the split cases alone. One thing to check: whether hr.type and row.type are typed so that comparing them against these members needs no cast. A test should run a fixed record sequence through the curve builder and confirm the segments and cumulative totals are unchanged. It should also check that type 1 rows still get the link icon in the report.